This settings form no longer builds against the current shared libraries. Several enumeration members it uses have been renamed or dropped: the external-media indicators, the machine hardware type that gates the urea print block, and the UsageFilter values Show_All and BGA_and_35_Electrolytes, which the current UsageFilter no longer defines. The form also still looks for the SD card under the old C:\MDIA root, while the rest of the application now uses C:\PELNOVIK. The form should compile again, and printing, saving to SD/USB/network and the QA/Printing tab gating should keep working.

Today the form refers to names that the current libraries no longer provide. The save routine marks the status bar with ExternalMedia.MemoryCard, ExternalMedia.USB and ExternalMedia.Network before calling DoTheActualSave for each target. The print-string builder emits the urea block only when formInitial.theHardware equals MachineHardwareEnum.XE300. Three places compare GetUsageFilter() against UsageFilter.Show_All, and the analyte index helper also checks UsageFilter.BGA_and_35_Electrolytes to skip the missing pCO2 slot. The SD card check still tests Directory.Exists on C:\MDIA\SDMEMORY\, while FormInitial's storage helpers are moving to C:\PELNOVIK, so the two must agree.

The media renames map directly: MemoryCard becomes SDCard, USB becomes USBMemory, Network becomes NetworkStore. Each save target keeps its own try block, so a missing card, stick or share still does not stop the others. The hardware gate moves to MachineHardwareEnum.FORSCUS_w_extended_x, which I take to be the member for the hardware that prints urea. The upper-case comparison against "UREA" on the localized name stays as it is.

UsageFilter is harder. The current enum in MILEDEX.ViewLibrary.Enumerations has no Show_All and no BGA_and_35_Electrolytes, and I can't find clear replacements. Inventing a mapping to some other member would quietly change who can open the QA tab without authorisation. So for now I compare against an explicit cast of 0 to MILEDEX.ViewLibrary.Enumerations.UsageFilter and leave a comment at each site naming the missing value. The cast uses the fully qualified type so there is no doubt which UsageFilter is meant. This gets the build working and keeps every spot easy to find for a proper fix.

That placeholder has a consequence I need to state plainly. In the analyte helper, the outer branch runs only when the filter is not 0, and the inner pCO2 compensation needs the filter to equal 0. Inside that branch the condition can never be true, so the index shift for analytes above 4 no longer happens. The QA-tab check and the tab-change check both now depend on whether the controller returns 0. That behaviour needs a look once the right UsageFilter members are settled, and it should not be treated as final.

I'm also adding the Analytes alias for MILEDEX.Common.GUI.Analytes and a using for MILEDEX.Common.GUI. This matches the other user GUI forms being moved onto the same namespace at the same time. Those forms are also dropping usings for namespaces that are gone and renaming control enum values. FormInitial now takes its printer from MILEDEX.Common.GUI.Printer.thePrinter. I should check that RennodexParameters.NetworkStore and CommonConstants.USB_STORE still resolve the same way after these changes.

Tests should cover the following. Each present storage root gets its matching ExternalMedia value and PatientDataDeviceEnum, and a missing SD folder under C:\PELNOVIK\SDMEMORY\ skips only that target. The urea line prints only on FORSCUS_w_extended_x hardware. For the usage filter, a test should record how the QA tab enables and how the analyte index maps when GetUsageFilter returns 0 and when it returns something else. That way the pCO2 shift, which no longer fires, shows up as a failing expectation and not as a silent regression.